In the text-data load dialog, the preview does not keep up with the custom separator field. With "Other" checked, typing a separator re-splits the preview one keystroke late, and pasting a separator does not refresh it at all. Separately, opening the dialog with no template collection leaves it with no templates to work with. The preview should always match the separator shown, and a missing collection should fall back to the default template.

The separator box is wired to KeyPress, and SepCharTextBox_KeyPress calls UpdatePreview when OtherCheckBox is checked. KeyPress fires before the character reaches the TextBox's Text, so the preview splits on the previous contents. Paste, deletion through the context menu and other edits that make no key press never trigger it. Handling TextChanged instead runs after Text is updated and catches every kind of edit. The OtherCheckBox guard stays as it is, so programmatic changes while Other is off still do nothing. One edge case: clearing the box now calls UpdatePreview with an empty separator, so I need to check that UpdatePreview copes with that. Both the handler and its subscription in the designer code have to change together.

The two constructors repeat the same setup. The two-argument one stores Templates as given, so passing null leaves DataTemplateCollection null. The one-argument one builds a collection from defaultDataTemplate. I'll make the single-argument constructor chain to the two-argument one with null, and have the two-argument one fall back to a new DataTemplateCollection built from defaultDataTemplate when Templates is null. That leaves one code path, presumably including InitializeComponent and ReadFile, so the two cannot drift apart. Tests should pin down three things: with Other checked, a typed or pasted separator is reflected in the preview immediately; both constructors end with a non-null collection; and a supplied collection is used unchanged.